The device page keeps receiving link events after it is hidden or torn down. When the page disappears, it stops listening to reader replies and Wi‑Fi state, but it keeps listening to Bluetooth events. In the other places where it tears down its subscriptions, it also never drops its MQTT event subscription. This means a page that is no longer on screen can still react to BT or MQTT link changes. It may also pick up a second subscription when it appears again. The page should ignore all link events once it is hidden and resubscribe cleanly on its next appearance.

Right now OnDisappearing unsubscribes only from ResponsePacketParsed and WifiConnectionState. Two other teardown paths also drop BTEvent: the one just before Rutine.CloseAllPopups and the block around line 830. None of the three drops the MqttEvent subscription. So a hidden page stays attached to BT events on a plain disappear, and stays attached to MQTT events in every case. The OnDisappearing summary promises that the next OnAppearing subscribes again. If OnAppearing does subscribe to these messages, which I probably need to confirm, then the leftover subscriptions mean stale handlers running while the page is hidden.

The fix is to make each teardown path drop the same set of messages, with MqttEvent added everywhere and BTEvent added to OnDisappearing. I could pull the unsubscribes into one shared helper, and the repetition points that way. I'm keeping the inline calls so the change stays small and matches how the file is written today. I also need to update the doc comment to say "link state" instead of "Wi‑Fi state", because the page now stops reacting to BT and MQTT as well. One open question is whether MqttEvent is the exact type the sender publishes under Evbevio.MessageCenterMsgs.MqttEvent. If the generic type doesn't match, the unsubscribe does nothing.

Other changes go with this one: another page now sends ConnectedDoorDevice, not the first list entry, when it disconnects an MQTT device, and an upload timeout now compares TotalSeconds. A test should check that once OnDisappearing has run, a BTEvent or MqttEvent message no longer reaches the page's handler. It should also check that after OnAppearing runs again, a single message triggers the handler exactly once.